The helper that builds Swagger schema ids repeats the same backtick-trimming of a type's full name in two branches, one for generic types and one for non-generic types. I want it folded into one path that gives exactly the same ids, so future tweaks only happen in one place.

Today `GetSchemaId` has an early return for non-generic types that trims `FullName` at the first backtick. Generic types take a second path that repeats the trim on the generic type definition's `FullName` and then appends "Of" plus the argument ids joined with "And", recursing through `GetSchemaId`. The type whose name gets trimmed and the argument suffix are the only real differences between the branches, so I can pick the type to name first: the generic definition when `t.IsGenericType`, otherwise `t` itself. Then I trim once, and only append the argument suffix for generic types.

Output has to stay byte-for-byte the same, because these ids probably show up in generated clients and refs. Nested names keep their "+" and namespaces stay in, as they do now. A type whose `FullName` is null, such as an open generic parameter, would still fail as before, and I'm not changing that here. Tests should cover a plain type, a closed generic, and a nested generic like a list of dictionaries, checking that the exact strings match.